When an inventory item is dragged over a bottle destination and then moved away before release, it stays marked as being over the destination. It can then be wrongly treated as dropped there. Leaving a destination should clear that state so that only a release actually over it counts.

Today OnTriggerEnterBocice's trigger-enter handling does two things. It stores the entering object in otherObj, and it sets enterInDestination to true on that object's AssetItemMouseController. The existing comment admits that nothing in this class ever clears the flag. So once a dragged item brushes a destination, the flag stays set, and otherObj keeps pointing at the item even after the pointer moves elsewhere. Whatever reads the flag on release probably acts as if the drop landed on the shelf. I'll add an OnTriggerExit that undoes both.

The exit handler should only act when the leaving collider is the object we recorded. Another collider leaving must not wipe the current candidate. It nulls otherObj and resets enterInDestination to false, with a null check on the controller. I'll also update the comment. A test should drag an item over the destination and then away, release it, and assert that AssetItemMouseController.counter stays 0 with no exceptions.